The deferred PDF signing code has some leftover clutter. A hash dictionary is created empty and then immediately overwritten by the result of CreateHash. When the saved signing state is reloaded, the base64 hash and certificate strings are copied into locals that are used once and never again. Nearby, there are redundant casts, parentheses and a single-use length variable. I want this tidied so the flow is easier to read, with no change in behaviour for the two-phase hash/sign round trip.

Preparing the hash, the current code allocates a new Dictionary<string, byte[]> and then throws it away when it assigns the return value of pdfSignAPI.CreateHash. Declaring the variable at the point of that call says the same thing without the wasted allocation. In the method that reloads state from the temp .json file, base64Hash and base64Cert only relay savedInfo.base64Hash and savedInfo.base64Cert into Convert.FromBase64String. Passing the properties directly removes two locals from the declaration line and leaves signFieldName, tempHash, cert and signDate as they are. I'm keeping savedInfo itself, since signFieldName and signDateString are still read from it. I'm not restructuring the try block either, because that would touch the error handling.

The related signature-embedding code gets the same treatment. That means the parentheses around contentLength, the (long) casts on gap[2] and gap[3] in CopyBytes, and the algolength temporary in GetHashAlgorithmNameFromDigest, which can switch on digest.Length directly. On the casts, the change should only drop them where the implicit conversion gives the same values. That depends on gap's element type, so it needs a look before relying on it. A test should run CreateHash through to the later signing step and confirm the saved hash, certificate, date and field name come back the same as before. It should also confirm that digests of each supported length still map to the same algorithm name.